The Hall of Fame screen's method that fills season info views with team data has a misspelled parameter, "teamsFinalistses", which reads badly and suggests a copy-paste slip. It should use a plain, correctly spelled name so the code is easier to read and search.

InitializeSeasonInfoViewsWithTeamsData takes a dictionary from season id to a list of SeasonTeamsFinalistsData. It loops from index 1, skipping the running season and any season not marked completed. For each remaining season it looks up the finalists by _allSeasonsInfos[i].SeasonId and passes them to InitializeSeasonInfoViewRatingElementsWithTeams. The parameter is named "teamsFinalistses", a double plural that makes no sense. I'll rename it to "teamsFinalists" and update its single use in the indexer. The same sweep fixes similar names elsewhere, such as "cupFeatureses" and a "numberOfTeams" parameter that actually counts matches.

This is a rename only. The loop bounds, the completion filter and the dictionary lookup stay the same, so a missing season id still throws as the comment says. The parameter is private to the method, so no callers need to change. A compile is enough to check it, and no new test is needed.